The DisplayName attributes on the row view properties (HISTCNTXST01 here, and likewise in the LFLD, DOKU, POEG, ADRS and TALA row views) are written as a partial name, ComponentModel.DisplayName. Whether that compiles, and to which type it binds, depends on which namespaces named ComponentModel the compiler can see from where the attribute sits. The attributes should always bind to the framework's DisplayName attribute, wherever the code lives and whatever other namespaces the project or its references bring in. The captions must stay exactly as they are today, because grids and editors show them to users.

Each property on the HISTCNTXST01 row view carries an attribute written as ComponentModel.DisplayName with a caption string. The caption does not always match the property name. HISTCNTXST01_ABBREVIATION is shown as "ABBREVIATION". LFLD_VALUE is shown as "LFLD_DESC". LFLD_VALUEDB is shown as plain "LFLD". The getters and setters read and write the matching columns on the HISTCNTXST01View container. None of that logic needs to change. Only the way the attribute type is named does.

The problem is how Visual Basic resolves the qualified name ComponentModel.DisplayName. The compiler looks for ComponentModel first through the enclosing namespaces, starting with BaseTypes.PS.HISTCNTX and moving outward through the project's root namespace. Only after that does it fall back to the project and file imports, where an import of System is probably what currently makes it reach System.ComponentModel. If any namespace named ComponentModel exists along that path, the lookup stops there. That namespace could be in this project or in a referenced assembly, and it could be added later. Then the attribute either fails to compile or binds to a different type. The same fragility exists in every namespace that uses this pattern: BaseTypes.PS.LFLD, BaseTypes.P6.DOKU, BaseTypes.P6.POEG, BaseTypes.PW.ADRS and BaseTypes.P6.TALA. So the fix has to cover all of them, not just this one.

I will write the attribute as Global.System.ComponentModel.DisplayName. Global anchors the lookup at the root namespace, which no local declaration can shadow. One alternative is to drop to the bare DisplayName name with an Imports System.ComponentModel at the top. That still leaves the short name open to collisions with any other DisplayName type in scope, and it changes the file's import set. Another option is an import alias, but it adds a new name that every file would have to declare the same way. The fully qualified form is local to each attribute, needs no imports, and reads unambiguously.

The caption strings stay identical, character for character, so anything that reads DisplayNameAttribute through reflection or a TypeDescriptor should see the same values. That includes grid column headers and property editors. The documentation comments above the properties remain accurate: they describe the captions and the Boolean/Int16 conversion, not how the attribute type is spelled. The ADRS file uses line-continuation underscores after its attributes. Those stay in place and only the type name changes. I also want to search the project for any remaining unqualified ComponentModel. usages, both in attributes and in code such as type references in other row views or views. Any I miss keep the same exposure.

I will make the same edit across this file's ten properties, from HISTCNTXST01_ABBREVIATION through LFLD_VALUEQMODE, and across the other row view files named above. Within the rest of this file, any other attribute usages of the same partial form probably need the same treatment, and that still needs a look.

A test should use reflection on the HISTCNTXST01 row view type and assert two things for each property. First, the property has exactly one System.ComponentModel.DisplayNameAttribute. Second, its DisplayName equals the expected caption, in particular "LFLD_DESC" for LFLD_VALUE and "LFLD" for LFLD_VALUEDB. The same check is worth running for the LFLD, DOKU, POEG, ADRS and TALA row views, so that a future shadowing namespace shows up as a failing caption assertion rather than a silent change in what users see.